Building a dipswitch scene does not reliably give that scene its own set of dipswitch setting parameters. Both constructors, the sixteen-switch one and the eight-switch one, go straight to registering parameters and then set Min, Max and default values on them, but nothing in the constructor makes sure those parameter objects exist and belong to this scene. Each new DipswitchScene should start with all sixteen of its own freshly created setting parameters, whichever constructor is used. Then registration and the range and default setup work, and one scene's values cannot affect another's.

Both DipswitchScene constructors call the base constructor with Strings.ResourceText01, then call RegisterParameters(), and then assign Min, Max and the default values to _current_Dipswitch_Setting_0 and the following fields. Registration and the later setup both assume that the sixteen _current_Dipswitch_Setting_N fields already hold usable Parameter<int> objects. Neither constructor creates them. So whether they exist, and whether they belong to this instance, depends entirely on how the fields are declared. I need to check those declarations. If the fields are never assigned, RegisterParameters or the first Min assignment fails on a null. If they are shared or created somewhere outside the instance, a second scene overwrites the first scene's range and defaults.

The fix I want is to make creation explicit and per instance. At the top of each constructor, before RegisterParameters() runs, I assign each of the sixteen fields a new Parameter<int> built from the matching DipswitchParameters.Current_Dipswitch_Setting_N key. This order matters. RegisterParameters has to see real objects, and the Min, Max and default assignments that follow must land on the objects that were just registered, not on stale ones.

The eight-switch constructor is the one to think through. It only takes defaults for settings 0 through 7, but I still create all sixteen parameters there. RegisterParameters is probably shared by both constructors and probably touches every setting field. If I created only eight, the upper eight would be null for that scene. That would bring back the same failure in a narrower form. Creating all sixteen keeps the two paths the same up to the point where their defaults differ. I also keep each key matched to its field; an off-by-one between a field name and its DipswitchParameters key would quietly swap settings.

I could factor the sixteen creations into a private helper, or make the eight-switch constructor chain to the sixteen-switch one with filler defaults. Chaining would change which defaults and ranges the eight-switch scene ends up with. I would need to check that against the code below the first Min assignment before relying on it. A helper is tidy, but a plain block in each constructor keeps the change easy to review. If the fields are declared with initializers or as static, I need to adjust those declarations so creation happens in exactly one place.

Other things depend on this. The DipswitchParameters keys for all sixteen settings must exist, and Parameter<int> must accept such a key in its constructor. Both are probably true already, but I should confirm them. Anything that reads the setting fields from outside the scene, such as a view binding or persistence, should keep working, because it sees the same fields, now reliably filled in.

A test should construct a scene with each constructor. For each one it should check that all sixteen setting parameters are non-null and carry the Min and Max passed in. The test should also build two scenes with different ranges and defaults, then confirm that changing one scene's setting value leaves the other scene untouched. One further check would confirm that the eight-switch scene's defaults for settings 0 through 7 are the values passed in.